The Paint handler of the uncharted-wells message form creates a new brush and a new pen on every repaint and never disposes them. GDI handles can leak when the form repaints often. Drawing resources should be released after each paint, and the appearance should stay the same.

Each time the form paints, the handler allocates a SolidBrush to fill the client area with transparency. It also allocates a 2-pixel black Pen and passes it to GraphicsExtension.DrawRoundedRectangle. Neither object is disposed. Both wrap unmanaged GDI+ handles, so they are only reclaimed when the finalizer eventually runs. A form that repaints often, for example while it is activated or moved around, can pile up handles in the meantime. I plan to scope each object in a using block around the single call that needs it.

I could cache the pen and brush as form fields instead. That would mean adding disposal to the form's Dispose for no real gain, because these are cheap to create. I could also use the stock Brushes.Transparent. Wrapping both in using keeps the pattern uniform and leaves the arguments unchanged. The rectangle still spans this.Width - 2 by this.Height - 2 with radius 10. DrawRoundedRectangle probably only draws with the pen and keeps no reference to it, but that still needs a look. A test should show that the rendered outline is unchanged and that the GDI object count stays flat over repeated repaints.